Several local names in this restore code say the wrong thing about what they hold. In the registered-services comparison, the loop variables are called `listA` and `listB` even though each is a single service, and the sorted address copies are `aList` and `bList`. The service-account loop uses `t`, and a nested catch uses `ex2`. Reading the equality check means constantly translating names, which makes it easy to misjudge what is being compared. I want these names to describe their contents, with no change in behaviour, in line with the same cleanup elsewhere in `Server.UACParts`.

The method that compares `registeredServicesA` and `registeredServicesB` first checks that the counts match. It then walks every element of A and, for each one, scans B for an entry with the same `InstanceId`. When it finds one, it compares `Description`, `CustomData`, `Enabled`, `Name`, `Trusted` and `TypeId`, then the address collections. Those are copied, ordered by `URL`, and matched one by one. The iteration variables are named `listA` and `listB`, but each holds one service. The comment "Check equal the address collection in listA[]" reinforces the wrong picture of indexing into a list. That is the real readability problem here, because the logic is nested four levels deep and the names are the main guide.

I will rename the outer pair to `serviceA` and `serviceB`, and the ordered copies to `addressesA` and `addressesB`. I will also update the two comments so they refer to `serviceA` and `serviceB` rather than array-style names. In the database-user loop, `t` becomes `serviceAccount`, which reads naturally where it is passed to `AccountInfo`. The catch of `UnknownRestoreException` uses `ex2`, and I will make it plain `ex`. That matches the convention being applied in the neighbouring files, where `e1`, `e2` and `e3` become `ex` and names like `lp` and `backupNodes` become descriptive. I am only changing names and comment text. I am not restructuring the comparison into a helper or an `IEqualityComparer`. A larger rework would mix a behavioural risk into what should be a no-op.

The one real hazard is scope. C# rejects a local or catch variable that shadows one in an enclosing scope. The `ex2` suffix hints that the author once avoided a clash. The outer handler in the lines I have appears to bind `e`, given the `e.EnglishErrorDescription` usage. Still, I need to confirm there is no enclosing `ex` anywhere around that nested catch; the compiler will flag it if there is. Similarly, `serviceA`, `serviceB`, `addressesA`, `addressesB` and `serviceAccount` must not already exist in the surrounding method. The inner `a` and `b` loop variables and the `a => a.URL` lambdas stay as they are.

Nothing outside the method bodies refers to these locals, so no other code needs to follow. The `break` taken when both address collections are null, the early `return false` paths, and the `removed` flag all keep their exact meaning. The null-conditional URL comparison also stays as it is, including its treatment of two null URLs as equal. I must make sure every occurrence inside the loops is renamed consistently. A missed one would either fail to compile or, worse, bind to a different variable if a similar name existed.

For verification, a clean build is the main check. Beyond that, any existing tests around the registered-services comparison should still pass unchanged. Those include unequal counts, a missing `InstanceId`, one differing scalar field, null versus non-null addresses, and reordered but equal address lists. The restore path that records an `UnknownRestoreException` should also still surface the same exception object.